Two cleanup problems in the construction logic that manages a placed object's visuals and the player's construct mode. First, when the player is not yet set, a handler is hooked to the project's player-set event but is never unhooked when the object is disposed. A disposed construction can therefore still react once a player appears. Second, restoring a renderer's original materials does not take effect: the instanced materials are destroyed, but the renderer keeps pointing at them. Disposal should fully detach, and restoration should actually put the shared materials back.

When there is no player yet, the setup code subscribes an anonymous lambda to `_container.Scene.Project.OnSetPlayer`. `Dispose` only unsubscribes `PlayerChangeConstructModeHandler` from `_constructionPlayerManager`, and an anonymous lambda has no reference left to remove. A disposed instance stays reachable from the project and keeps running its player hook. I will keep the lambda in a field when I subscribe it and remove that field in `Dispose`. If the player was already present, the early-return path never assigns the field, so it stays null. Removing a null delegate is a no-op, so `Dispose` needs no extra branch.

The material restoration has a subtler cause. In both the `MeshRenderer` loop and the `SkinnedMeshRenderer` loop, each slot whose instanced material differs from the shared one is destroyed. The code then writes `renderer.materials[i] = sharedMaterials[i]`. The `.materials` getter returns a new array, so that assignment changes a throwaway copy. The renderer is left referencing destroyed materials. A local `materials` array is probably already in scope for the loop. I will write the shared materials into that array and assign it back to `.materials` once per renderer, after the loop, rather than once per slot. I could assign `sharedMaterials` directly instead, but assigning the edited array keeps the change confined to the slots that actually differed. I apply the same fix to both renderer types.

A test should pin down three things. After the visuals are restored, each renderer's `sharedMaterials` equal the originals, and no slot holds a destroyed material. After disposing while the player is still unset, setting the player afterwards does not run the construction's hook. The path where the player already exists should also dispose without error.